The monthly payroll list screen has fallen out of step with the shared Titanium UI and parameter library, whose column and button alignments, background colours, dialog answers, message calls and parameter identifiers have all been reworked. The screen needs to build and behave as before against the current library. Its "separate by company" rule should also read the same parameter the other payroll screens use, the one that says whether a user may reach employees of other companies and branches. Otherwise the monthly list could filter employees differently from the advance, 13th-salary and entry screens.

Today the list screen builds its grid with right-aligned columns through `AlinhamentoColuna.Direita` and places three operation buttons with `ListaBase.AlinhamentoBotao.BaseEsquerda`. It reports outcomes with semantic background names like `CorFundo.Erro`, `Alerta`, `Ok`, `Sucesso`, `Excluido` and `Advertencia`. It asks confirmations with `MensagemAlerta.Pergunta`, usually passing only the text, and compares the answer against `BotaoSelecao.Nao`. `MensagemStatus.ExibeStatus` is called with only the message. `separaPorEmpresa` is true whenever `Parametros.ConsideraCNPJ` is anything other than "S", and that flag decides whether the list is limited to the logged-in company.

The library now uses upper-case names for these members, and its colours are named by hue instead of by meaning. That is why this file stops compiling, and the same update is needed in the advance, 13th-salary and entry-detail screens. There is also a real inconsistency to fix. Each payroll screen has been computing "separate by company" from a different parameter: this one uses `ConsideraCNPJ`, the advance screen uses a bare cast `(Parametros) 20`, and the 13th-salary screen uses `CashFolha_DestacarLancamentosRegistradosEmOutrasEmpresas`. The library now offers `Titanium.Parametros.E_ACESSA_FUNCIONARIOS_DE_OUTRAS_EMPRESAS_E_FILIAIS_SN`, whose name states exactly the question being asked. So I am pointing all of them at it and keeping the `!= "S"` test unchanged.

For the colours I map by intent. Errors and the missing-department message become `VERMELHO`. The warning for a missing event 7 and the delete confirmation, which used to be `Alerta` and `Advertencia`, become `AMARELO`. `Ok` and `Sucesso` become `VERDE`. `Excluido` has no hue-named twin, so I use `VERMELHO` for the "deleted from the database" notice. That is a visible choice and may look slightly different from before, so it is worth a glance on screen. Button placement becomes `ESQUERDA`, and since the old name was `BaseEsquerda` I should confirm on screen that the buttons still sit at the bottom-left.

`Pergunta` now takes a colour and a `BotoesVisiveis` choice. I could lean on whatever defaults the library provides, but I don't want to depend on them, so I pass them explicitly. The three yes/no questions that had no colour get `CorFundo.AZUL` and `BotoesVisiveis.SIM_NAO`. The delete question keeps its warning tone as `AMARELO` with `SIM_NAO`. All of them compare against `BotaoSelecao.NAO`, so a "no" answer still returns early exactly as now. The progress calls to `ExibeStatus` get `CorFundo.CINZA` for a neutral status bar.

The flow around these calls stays put. The previous-month queries still run before the confirmation, the fallback to event code 0 when events 3 or 4 are missing still applies, and the save paths are untouched. The parameter switch is the one behaviour change. If an installation had set `ConsideraCNPJ` and the new parameter differently, the monthly list will now filter by the new one, so deployments probably need their parameter values checked. Beyond the screens named above, the remaining compile errors across the project will point at any other uses of the old enum names.

A test, or at least a manual check, should pin down a few things. The list should show only the registered company's entries when the new parameter is not "S", and all companies when it is "S". Each confirmation should abort on "no" and proceed on "yes". The error, warning and success messages should appear in red, yellow and green respectively. The three bottom-left buttons should still trigger fixed events, the credit balance and the debit balance.